The credits popup no longer builds against the reworked popup drawing helpers. Its panel background call still passes a `borderAlpha` argument, and its footer hints call uses the old argument names. Update the credits popup to the current helper signatures. It should look and behave as before: the faded panel edge, the Close hints, no navigation hint, and the open/close animation.

The credits popup draws its animated panel with a 95-alpha edge through `borderAlpha`. It calls `DrawPopupFooterHints` with `confirmUsesA: false`, `hasNavigation: false` and `animProgress`. The shared helpers now take `shadowAlpha` on the panel call. For the footer they take `navigationLabel`, `includeNavigationHint` and `popupProgress`, and there is no `confirmUsesA`. The sibling popups (connection status, daily reward, direct join, death screen) are being moved to the same names, so I'll do the same here rather than add compatibility overloads that keep the old names around.

The values stay as they are: alpha 95 scaled by `PopupOverlayAlpha`, "Close" for both labels, "Navigate" with the navigation hint off, and `popupAnim` as the progress. Dropping `confirmUsesA: false` may change which confirm glyph appears. I still need to check the helper's default for that. A build should confirm the fix. A visual check should show the edge is still drawn, the navigation hint stays hidden, and the hints fade with the popup.